The season and quick-match packet handlers call the packet lock helper through a doubled qualifier, Packet.Packet.Lock and Packet.Packet.Unlock. The networking code is being tidied so that it builds cleanly both in the game and in a standalone test project, and the lock helper should now be reached simply as Packet. The handlers need to follow, or the file stops compiling. No behaviour should change. Each request still takes or checks its lock exactly as it does today, and each reply still releases it and hides the waiting UI in the same order.

Every send and receive handler for season and quick-match requests in this file goes through one lock helper. The send side asks Packet.Packet.Lock for the request's PROTOCOL_TYPE. When that returns false, the handler returns Result.Locked, because the same request is still pending. The receive side calls Packet.Packet.Unlock before anything else and then turns off WaitingUI. The one exception is OnRecv_A_QUICKMATCH_MAININFO, which only unlocks because its request shows no waiting UI. The doubled name reads as a container called Packet holding a class called Packet. Since the file is already inside namespace Net, the second segment is the one that names the class.

The need comes from the wider reorganisation of this networking code. It now has to compile on its own, outside the Unity scene, so the new NetTests can drive NetworkManager and PacketWriter/PacketRead over a real socket. In that rework the lock helper becomes reachable as Packet directly from inside Net, so the doubled path has to go. The same tidy-up moves ItemUnitEx out of Net into the global space, and the reward box UI drops its Net. prefix for the same reason. The call sites have to match wherever each type now lives.

I could add a using alias, or keep a nested wrapper so the old Packet.Packet path still resolves. Either one would leave an odd name alive and invite new code to copy it. I would rather make every call site say what it means, so I rewrite each Lock and Unlock call to the single qualifier. This is a purely mechanical rename. I am not changing arguments, the order of calls, or the surrounding checks. Two calls are written as "Unlock (" with a space before the parenthesis. I leave that spacing alone so the edit stays limited to the qualifier.

The edge cases are all about keeping behaviour identical. The order in the receive handlers matters, because the comment at the top of the file says the lock is released and the waiting UI hidden before the result is checked. That way an error reply does not leave the UI blocked, and the rename keeps that order. OnSend_R_SEASON_POSTSEASON_INFO takes the lock without checking the return value, and its comment says a second call while one is pending still sends. I keep that exactly as written. The unlock in MAININFO stays without a WaitingUI call.

Beyond this file, every other handler file that still writes Packet.Packet needs the same treatment, or the build breaks there. I should search the project for the doubled form rather than trust that this file is the last one. I also need to look at the Packet class itself to confirm that Lock and Unlock keep their signatures and their bool return after the move. If they do not, the comparisons against false here would no longer compile.

For tests, the first thing to confirm is that the file compiles in the test project alongside NetTests. Behaviourally, a test should check that Packet.Lock on a given PROTOCOL_TYPE succeeds once and returns false on a second call before any Unlock. It should also check that the lock can be taken again after Unlock. With that in place, a send handler such as OnSend_R_QUICKMATCH_INFO should return Result.Locked when called twice in a row, and should send again once its reply has been handled.